When a skin is applied to the about/version dialog, the module list grid does not pick up the skin's resources. Its columns, the version label and the copyright label are reskinned, but the grid itself keeps its default appearance and looks out of place against the rest of the skinned dialog.

The skin-application routine runs between SuspendLayout and the matching resume. It calls skinResourceManager.ApplyResources for ProductVersionLabel, CopyrightLabel and each grid column, such as originalFilenameDataGridViewTextBoxColumn, fileVersionDataGridViewTextBoxColumn and fileDescriptionDataGridViewTextBoxColumn. It never calls it on ModuleListDataGridView, so any skinned properties of the grid control itself are never applied. Those would be things like size, location, anchoring, colours or header styles. The fix is to add one more ApplyResources call for the grid, keyed "ModuleListDataGridView", following the same pattern.

I put the call before the column calls so the grid's own settings land first and the per-column resources then refine them. Keeping it inside the suspended-layout block avoids a relayout partway through. If a skin has no entries for that key, ApplyResources probably just does nothing, as it does for the other controls; I still need to confirm this with the skin resource manager. The skin resource files probably need a "ModuleListDataGridView" entry to have any visible effect. A test should apply a skin that defines a grid property and check that the property shows up on the grid.